In the machine foundation edit command, two methods still use vague local names. The context-menu setup reuses a boolean called `flag` to mark which edit mode button is currently active. The edge-move code names the index of the first vertex of the dragged edge `num`. Anyone reading these methods has to work out what each variable means before they can follow the logic. I'd like these locals to have descriptive names so the code explains itself. Nothing else should change: menu behaviour, button order and how edge moves are applied should all stay exactly as they are.

In OnShownContextForm, one local boolean is assigned four times. Each time it holds whether this.panel.EditType equals a particular MachineFoundationEditPanel.MachineFoundationEditType value: MoveLine, AddPoint, MovePoint, then DeletePoint. It is passed to panel.AddButton for the matching button, and the position of that argument suggests it marks the button as checked or selected. Calling it `flag` says nothing about that. In the edge-move code, `num` is copied from moveIndex. The code then computes `next`, which wraps to 0 when `num` is at or past Vertexs.Count - 1 and otherwise is `num + 1`. Both points[num] and points[next] are offset by moveVector × tempItem.Value, starting from tempEntityPoints.

I'm going to rename these: `flag` becomes `isCurrentType`, because it answers whether that button's type is the current edit type, and `num` becomes `index`. I thought about naming the second one after its role as the start of the edge. But `next` already sits beside it and reads naturally as the following vertex, and the existing comment already explains the drag. `index` is enough. I also considered replacing the reused boolean with four separate variables, or inlining the comparisons into the AddButton calls. That would restructure the method instead of just clarifying it, so I'll keep one reassigned local and only give it a better name.

Both variables are locals, so no callers or other members are affected. I still need to check every use inside each method: the wrap-around test, the `next` assignment, the point offset, and the `Point point = points[index]` read that comes before Round. A missed occurrence would not compile, so the compiler will catch it. Behaviour stays the same: the comparison operators, the `Count - 1` bound, the button labels and their order, and the event handlers are all unchanged. I also won't touch the comment about the offset not stacking on itself.

Since this is only a rename, the useful tests pin down the behaviour it must not change. When the context menu opens, exactly the button for the current EditType should be marked, and the other three should not. For an edge move, the last vertex index should pair with vertex 0, a middle index should pair with the following vertex, and both endpoints should move by the same moveVector scaled by Value from the captured points. Repeated drags should not accumulate the offset.